The test harness can start the game and reach the home screen, but tests cannot go further. They cannot open a song from its row, wait until the round is ready, or press, hold and release on the screen. Gameplay tests need this: starting a round, steering, the tutorial's pause and resume, and autoplay. Those paths are untested today.

The session helper class has a home-screen wait that throws InvalidOperationException naming the current Scene when it times out. Gameplay tests need three more steps. The first opens a song: run a second so the home screen settles, click the song row's play button by its screen path, and assert the click found something, with a message naming the song. The second waits for the round to be ready. Ready means GameController.controller and Ball.b both exist, the ball is active, and SuperpoweredSDK.instance reports IsReady. I keep this wait separate because the first-run tutorial goes straight into a round without passing through home. On timeout it throws the same way the home wait does, so failures read alike.

The third step is input. Holding sets Input.mousePosition at some x, with 540 as the default and y at 960, presses the button and advances a frame. Releasing lets go and advances a frame. The steering test can then move the pointer while the button stays down. The new assertion needs a using for Xunit. Tests should cover that holding starts the round, that releasing in the tutorial pauses it, and that steering off the tiles ends it.